The point-of-sale screens need text laid out in fixed-width columns, but the padding helpers we have only fill with a single character. When the output is HTML, the filler has to be a string such as "&nbsp;", and each filler should count as one visible position, not by its character length. These screens also need the 1-based position of the n-th occurrence of one string in another, returning 0 when there are fewer occurrences. Without this, the screens' output is misaligned or the screens cannot be built.

The string class already pads with a character. The centring function seen here pads the left by half the gap, rounded down, using PadLeft, then pads the right to the full width with PadRight. Both take a Char, so a filler like "&nbsp;" cannot be passed. Padding with spaces and replacing them afterwards would also change spaces inside the text itself. So I want string-filler versions of right-pad and centre-pad in which each copy of the filler counts as one position. The only width measured is that of the text.

I will make the text null-safe with "" & sTexto and build the fill with String.Concat over Enumerable.Repeat. I need to check that System.Linq is imported for the project. When the text is as long as the width or longer, I cut it to the width. The char-based centre function does not cut, so this is a deliberate difference. The centre version keeps the same split as the existing one: the left gets the rounded-down half of the gap, and the odd extra position goes to the right.

For the n-th occurrence, I loop iVez times with an ordinal IndexOf. Each search starts one past the last hit, so overlapping matches count. I return 0 as soon as a search fails, and otherwise the index plus 1. If iVez is 0 or less, the loop never runs and the result is 0. An empty search string probably needs care: IndexOf returns the start index, and a start past the end of the text would throw.

Tests should cover the following:
- Right-padding "ab" to 5 with "&nbsp;" gives "ab" followed by three fillers.
- An over-long text is cut to the width.
- Centring with an odd gap puts the extra filler on the right.
- The second "aa" in "aaa" is at position 2.
- A missing occurrence, and iVez of 0, both give 0.
- A Nothing text behaves like an empty one.